The test helpers cannot drive the Bluetooth probe screens. Automatic "Yes" answers do not record what a message box said, so a test cannot check for "No Probes Found". Tests also need to reach a form's private controls, such as the probe list, and fire a handler with a chosen sender. The goal is testing probe pairing and readings without hardware.

Right now the Yes answer records what a dialog said by walking form.Controls for Labels and adding their text, then adding form.Text. That probably misses the body of the message box, so a check like Assert.Contains("No Probes Found", said) has nothing to match. I want to read the message box's private msgbox_text field by reflection instead, and record only that string. If the form has no such field, I record nothing rather than failing, since the same Answer also handles ordinary forms. Pressing "Yes" or "OK" stays as it is.

Handler.Run always passes the form itself as sender. Some handlers may care which control fired them, so I add an optional sender that falls back to the form. Existing callers are unaffected. I also add Handler.Get<T>, which reads a field by name, private or public, so tests can reach ListOfProbes, KeepConnected, StartButton or StableLabel. A bad name will throw, which is fine in a test. The new device tests should cover pairing the probe, the "no probes" message, and a reading arriving in the task form.